In HUDManager, the code that maps a HUD button name to a page URI copies inName into a local called text2 and then compares that copy against each button name. The extra variable adds nothing and its name is unclear, so the mapping is harder to read than it needs to be. Please tidy it so the intent is obvious, with the same behaviour for every button name.

Right now the method sets pageURI to string.Empty and copies inName into text2. It checks text2 for null, then runs an if/else-if chain of string equality tests: "Shop" gives "/store", "Bunny_Card" gives "/bunnyCard", the ModeBar_ names give the inventory, farm, dig/fill and decorate paths, and so on. text2 is never reassigned, so it is only an alias for inName. I'll drop the alias and compare inName directly. Each comparison and its URI stays exactly as it is. I considered turning the chain into a switch on inName or a lookup dictionary. But the goal is readability with no change in behaviour, and a minimal rename keeps the mapping easy to review against what it was.

Edge cases: a null inName still skips the whole chain and leaves pageURI empty, and an unmatched name also leaves it empty. I should check that text2 is not used later in the method. If it is, those uses need to switch to inName too. A test should run each listed button name and confirm it maps to the same URI as before, and that null and unknown names still give an empty string.